The sticker picker class is hard to read. Its page-size field is misspelled as STICKER_PAGE_COUT, and many locals carry one-letter or cryptic names: g, u, e, c, s, iPack_id, e_pack and _index. One loop also fetches the same button component twice under two names. Anyone touching the pack grouping or page layout has to decode these names first. I want the names cleaned up and the duplicate lookup folded into the existing reference, with no change to behaviour. How packs are grouped, how pages are counted and filled, and what a drag carries must all stay exactly as they are.

UISticker groups the user's owned stickers into packs and lays them out in pages. STICKER_PAGE_COUT is 15 and is used in three places. It sets how many pages a pack counts as (MAX_ROW plus (count - 1) / 15). It sets the slot offset in the sticker lookup (slot + cur_page_select * 15). It also sets the start index and loop bound in UpdateStickerSet. The misspelling is only cosmetic, but it is a private field, so a rename stays inside this class. I'll still search the project for the old spelling in case something reaches it by reflection or a serialized name. As a private non-serialized int that is unlikely, but it costs nothing to check.

The rest of the problem is naming. ValidateSticker and the pack-building routine both open with Game g and User u. The grouping loop uses e for a StickerEntry, iPack_id for the pack id and e_pack for the "already have this pack" flag. I'll name these game, user, entry, pack_id and found_pack. Calling the flag found_pack makes the !found_pack branch, which creates a new PackData, read as what it is. In the recent-list loader, s becomes sticker_id. In OpenCallBack, c becomes chat. All of these are locals, so nothing outside their method is affected.

The one spot with more than a rename is in UpdateStickerSet. There the code gets UIObjectButton b from obj, hides it and sets its icon. It then calls obj.GetComponent<UIObjectButton>() again as _b just to set the drag event. Both calls are on the same GameObject for the same component type, so they should return the same instance. Dropping _b and calling SetDragEvent on b does the same thing with one fewer lookup. The drag payload stays the same: the STICKER shortcut type, the sticker id and -1 for the slot. The comment explaining the -1 stays next to the call. The local _index becomes sticker_index, which also stops it reading like a field in a class whose fields use the underscore prefix (_Pack, _Recent, _ScrollBar).

I'm deliberately not tightening the logic around these names. The page count formula would give an empty pack the same count as a one-sticker pack, because C# integer division truncates (0 - 1) / 15 to 0, but a pack only exists once a sticker is added to it. The lookup also indexes p.sticker without a bounds check. Changing either would mix a behaviour change into what should be a pure readability pass. PackData's fields (pack_id, sticker, cur_page_count, cur_page_select) and the PlayerPrefs keys like "sticker_recent" + i keep their names. Renaming a prefs key would lose saved recents.

Edge cases to keep in mind are mostly about shadowing. The new names must not collide with fields or other locals. In the pack-building method, p is already used for the new PackData. pack_id as a local sits next to p.pack_id, which is fine because one is a member access. In UpdateStickerSet, index is already the page-start offset, and sticker_index is distinct from it. After renaming, the class should compile with no warnings about unused variables or hidden members.

There is no logic to test, but a quick check should cover a few things. A user with stickers across several packs still gets one tab per pack, each with its stickers in owned order. A pack with more than 15 stickers still scrolls to a second page, and the right sticker comes back for a given slot. Dragging from the picker still sends slot -1. Recents saved before the change still load and still drop ids the user no longer owns.